On the settings screen, the manager creates a fallback object for each missing element (background music, sound effects, calibrate, credits, back, the options area, EULA and privacy policy) when none is assigned in the scene. These objects are created and parented, but the screen still treats the element as missing, so the rest of the setup probably fails for it or skips it. A settings screen built without pre-assigned objects should lay out every element exactly as it does when the objects are assigned in the editor.

Each element in the settings layout code follows the same pattern. A block creates a new GameObject with the element's name constant, such as BGM_BUTTON_NAME or SFX_BUTTON_NAME, and parents it under the manager's transform. Right after that, the code converts a screen position like SFX_SCREEN_POS through UIManager.Instance.UICamera.ScreenToWorldPoint and zeroes z so the element sits on the UI plane. The condition that guards the creation block is not among the lines I'm working from. It is probably a null check on the matching field, such as BGM_OBJ, SFX_OBJ, CALIBRATE_OBJ, CREDITS_OBJ, BACK_OBJ, OPTIONS, EULA_OBJ or POLICY_OBJ.

The cause is that the new object only lives in a local variable. The field the rest of the method uses is never set to it. Whatever follows, probably setting the field's position to the converted vector and wiring up the button, still sees a null field. That most likely ends in a NullReferenceException. At best the orphaned object exists with no link back to the manager, and a later call creates another duplicate.

The fix is to assign the new object's transform to the matching field inside each creation block. I could use transform.Find with the name constant after the block, but that does a needless lookup and hides the intent. Assigning directly also keeps all eight blocks uniform. I have to watch the options block, whose field is OPTIONS rather than OPTIONS_OBJ, and pair every local with its own field. A copy-paste slip here, such as pointing the credits object at the back field, would be easy to miss.

One edge case is a field that was assigned in the editor but whose object was later destroyed. Unity's overloaded null check would treat that as null, and the new object would replace it, which is what I want. Fields assigned in the editor are not affected, because the creation block does not run for them. Whether these fields are declared as Transform or as something like GameObject, and whether their declarations need changes, still needs a look alongside the layout code. The code that attaches colliders, sprites or handlers to these objects also needs a look, since it may assume components that a bare GameObject lacks.

A test should set up the manager with all eight fields left empty and run the layout. It should check that every field becomes non-null and is parented under the manager. It should also check that each field's world position matches the camera's conversion of its screen constant with z at zero. A second run should not create duplicate children with the same name.